When the option to keep authorization trailers (DontRemoveTrailer) is on, serializing an authorized TPM request should leave each trailer's Present state exactly as the caller set it. Today the code first strips trailers based on the command tag and then forces every trailer of the request type back to present. A trailer the caller deliberately marked absent therefore reappears in the output, and the size and byte stream no longer match what was asked for. This matters most for tests that build malformed or partial requests on purpose.

The code handles objects whose base type is TPM_ORD_REQ_AUTH1 or TPM_ORD_REQ_AUTH2 and runs three tag checks. An AUTH1 request tagged TPM_TAG_RQU_COMMAND gets RemoveTrailer1 set and Trailer1.Present cleared. An AUTH2 request tagged TPM_TAG_RQU_AUTH1_COMMAND loses Trailer2. An AUTH2 request tagged TPM_TAG_RQU_COMMAND loses both trailers. After that, if DontRemoveTrailer is set, the code resets removeTrailer1 and removeTrailer2 to false. It then sets Present to true on Trailer1 for AUTH1 objects, and on Trailer1 and Trailer2 for AUTH2 objects, regardless of what those flags held before.

That last step causes the problem. It is meant to undo the tag-driven removal, but it cannot tell the removal it just did apart from a Present = false the caller set earlier. So with DontRemoveTrailer on, a request built with a trailer deliberately switched off still goes out with all of its trailers. The size calculation that follows skips removed trailers, so the length field follows the wrong state as well.

I will stop undoing the removal after the fact. Instead I will add !DontRemoveTrailer as the first condition of each of the three tag checks, so no removal happens at all when the option is on. The DontRemoveTrailer block then only clears removeTrailer1 and removeTrailer2 and leaves the Present flags alone. I could try to remember which trailers the tag checks cleared and restore only those, but that needs extra state and keeps the strip-then-restore order. Skipping the removal is simpler and cannot go wrong that way. I will also reword the comment on that block so it says the trailers stay present because the removals are skipped.

Some edge cases need care. RemoveTrailer1 and RemoveTrailer2 are set in the tag checks, while the reset uses removeTrailer1 and removeTrailer2. These are probably a property and its static backing field, but I should confirm that. Otherwise a value left over from an earlier call could carry into this one when the option is on. Requests whose tag needs no removal behave the same as before when the option is off. The size step still runs after the flags are settled, so it now sees the caller's own choices.

A test should serialize an AUTH2 request tagged TPM_TAG_RQU_COMMAND with DontRemoveTrailer on and both trailers present, and check that both are written. A second test should set Trailer2.Present to false with the option on and check that Trailer2 is missing from the bytes and from the size. A third should check that with the option off, the three tag-based removals still happen as before.